The static class that holds the Arena's fixed landmark data is named ArenaM6Layout. The name points at a milestone label and does not say what the class holds: landmark positions, routes, chest placements and the playable radius. Rename it to something descriptive. Every caller, including the survival-games map frame and landmark code, should refer to the new name and behave exactly as before.

The map provider in this file reads everything from the layout class. TryGetMapFrame takes its center from the Cornucopia landmark's position and its radius from PlayableRadius. The landmark-listing method walks the Landmarks array. It colors the Cornucopia specially and picks red or blue for the others with HasRedStandard(i), which depends on array index parity. The only problem is the class name. ArenaM6Layout ties the type to a milestone tag, while its doc comment describes a deterministic contract for landmarks, routes and chest placements. I'm renaming it to ArenaLandmarkLayout and moving the file to match.

This is a pure rename. The members stay the same: PositionOf, LandmarkId, PlayableRadius, Landmarks and HasRedStandard. So in this file I only change the qualifier. The colors, the parity-based red/blue choice and its comment all stay as they are. Other references to ArenaM6Layout, probably in tests and other server code, still need a look, and a compile will catch any I miss. Existing tests should pass without changes. They should check that the map center equals the Cornucopia position and that landmark colors keep their index-parity assignment.